In the failure dialog's setup, two local variables have single-letter names: the energy image's animator and the result of consuming a heart. This makes the heart-consumption check hard to read. Rename them descriptively, keeping behaviour exactly the same.

Right now the dialog gets the Animator from energyImg into a variable called `a`. It disables that animator when WalletManager reports infinite hearts. It then stores the return of ConsumeHeart in `r`. When `r` is zero and hearts are not infinite, it shows the "EnergyDialog". The logic is fine. The problem is that `r` says nothing about what it holds, so a reader has to look up ConsumeHeart to understand the zero check.

I'll rename `a` to `animator` and `r` to `heartsLeft`. The name `heartsLeft` assumes ConsumeHeart returns the remaining count. That is probably right given the zero comparison, but I should confirm it before settling on the name. Both variables are local to this block, so nothing else needs to change. I'm leaving the conditions, the null check on the animator, and the dialog name untouched. This is purely a readability change, so no new test is needed. Existing behaviour around showing EnergyDialog at zero hearts should still hold.